The code that builds the weekday digits for the from/to time bounds of a range request wraps `DayOfWeek` in a cast to the type it already is. Similar needless casts and `ToString()` calls on values that are already strings appear across the project. They make the code harder to read. The cleanup should remove this noise and leave the request strings exactly as they are today.

Both bounds derive the weekday part by taking `dtTimeFrom.Value.DayOfWeek` (and the `dtTimeTo` counterpart), formatting it with "D", padding to two digits and replacing "00" with "07". The outer `(System.DayOfWeek)` cast does nothing, because `DateTime.DayOfWeek` is already of that type, and `Enum.ToString("D")` formats the same value either way. Dropping the cast cannot change the text of the weekday. So Sunday still yields "07", Monday to Saturday still give "01" to "06", and `time_num2` and its from-bound counterpart keep their 24-digit layout. I keep the existing pad-and-replace approach rather than switching to arithmetic on the day number. Changing that logic is outside a redundancy cleanup and would put the Sunday mapping at risk.

The same cleanup belongs elsewhere. Other code casts `DayOfWeek` to `Enum`, calls `.ToString()` on `Name` and `ex.Message`, and wraps `Convert.ToInt32` results in `(int)`. Each of those should get the same treatment. A test should pin the weekday digits for a Sunday and a Monday, and the full bound string for one fixed date, before and after.